The class holding the placeholder texts that the job engine logs in place of missing device data is moving out of the proxy core namespace into a shared constants namespace, so other parts of the common library can use it without depending on proxy core. The job processor's start-of-execution logging refers to those placeholders by their short name and will stop compiling once the class moves. The processor must build against the new location and keep logging exactly the same text for missing device, radio, logic, job and site values.

When a job starts, the execution processor builds two log strings. The first is an INFO banner with the work ID and the linked device's DeviceID, RadioID and LogicID. The second is a DEBUG line with the job name, the RadioID labelled as either the USB port or the device radio ID depending on ConnectionType, the DeviceID and the SiteId. Each value except the work ID passes through string.IsNullOrEmpty, and a null or empty value is replaced by DeviceConfigConstants.DATA_NULL. The processor lives in Pritatro.Common.ProxyCore.Processor, and it currently finds DeviceConfigConstants without any using directive. That works because the class sits in the enclosing Pritatro.Common.ProxyCore namespace, and C# searches enclosing namespaces when it resolves a name.

Moving the class to Pritatro.Common.Constants breaks that lookup. The new namespace is a sibling of ProxyCore, not an ancestor of the processor's namespace, so the bare name no longer resolves. The fix is only about how the name is reached. DATA_NULL itself and the surrounding log text stay as they are.

I see two ways to do it. One is a using directive for the new namespace at the top of the file. The other is to qualify each reference. I'm going with Common.Constants.DeviceConfigConstants.DATA_NULL at each use. Inside Pritatro.Common.ProxyCore.Processor, the identifier Common resolves through the enclosing Pritatro namespace to Pritatro.Common, so the partial path is enough and I don't need the full Pritatro prefix. Qualifying at the point of use also makes the placeholder's home obvious when reading the log code. It also avoids pulling the whole constants namespace into this file, where a same-named type could clash with something already imported. I still need to check one risk. If any namespace or type called Common exists closer in scope, for example under Pritatro.Common.ProxyCore, it would shadow the intended resolution and either fail to compile or bind to the wrong thing. If that turns out to be the case, a using directive or the fully qualified name is the fallback.

Behaviour should not change. The conditions are the same string.IsNullOrEmpty checks, the replacement constant has the same value, and the banner layout, the USB versus radio label choice and the log levels stay untouched. This is purely about where the compiler finds the constant. The only way the output could differ is if the moved class were edited at the same time. The class's own comment still describes it as the texts logged in place of missing device data, which suggests its contents stay as they are, but I should confirm DATA_NULL keeps its value.

Other code probably also refers to DeviceConfigConstants by its old implicit location, most likely anything else under Pritatro.Common.ProxyCore that relied on the same parent-namespace lookup. I need to search the solution for every use and fix each one the same way. Otherwise the build fails elsewhere even after this processor compiles. Code in other assemblies or projects that used a using for the old namespace will need its directive updated too.

For tests, the useful check is on the logged output. A work item whose linked device has an empty DeviceID, RadioID and LogicID, plus an empty job name and site ID, should produce INFO and DEBUG messages containing the DATA_NULL placeholder in each of those slots. Populated values should appear verbatim, and the USB and radio label choice should still follow ConnectionType. A successful build is itself most of the verification, but pinning the placeholder text in a test also guards against the constant's value drifting during the move.